In the wire BOM, a from- or to-side part number that is not registered as a general terminal is still listed, but under the combined tape-and-others category. That mixes unknown parts in with tape. Such parts should be counted under the plain "others" sorting category, and known terminals should stay under Terminal. Separately, the wire sub-list built for a mid part does not know which group is currently being processed. It should receive the current group's data so its records fit that group. Both issues make the BOM output misleading.

When the BOM walks the terminal part numbers at both ends of a wire (fpcData and tpcData), it looks each one up by InternalNumber. An empty result picks ItCode.SortingTapeAndOthers and anything found picks ItCode.Terminal, and the count in bomMap for that code is then bumped. Unknown parts therefore land in a bucket shared with tape. What is wanted is the separate SortingOthers code. The smallest fix is to change the target code at both lookup sites and leave the counting logic alone. Before relying on it, I need to confirm that bomMap is seeded with an entry for ItCode.SortingOthers wherever it is built; otherwise the indexer throws on the first unknown part. The comment above the from-side lookup still says "tape and others" and probably needs rewording.

For the mid sub-list, WireSubListWriter is constructed with the mid part, ConnectorAdj, TwistTendril and m_designID. I am adding currGroupData, the group in scope at that point, so the writer can shape its records per group. That means changing the writer's constructor, and probably other callers of it, which I still need to check. One edge case worries me: m_subListByPartNumbers caches by mid.PartNumber alone. If the same mid part appears in two groups, the second group reuses the first group's sub-list. I need to look at whether that is acceptable.

A test should cover four cases. A part number absent from GeneralTerminal is counted under SortingOthers and not under SortingTapeAndOthers. A registered one goes to Terminal. Repeated occurrences of either increment the existing count. The sub-list writer receives the active group's data.